Calling ShallowClone on a SeriesEntity in the old evaluation entity versions gives back a copy whose SampleCurves is null. The source's sample curves are silently lost on any code path that clones a series. The clone should carry the same SampleCurves as its source, the way it already carries BlankSubtractionSettings and AffinityRange. This should hold consistently across every old entity version.

Today ShallowClone builds a new SeriesEntity with the fit and constant Rmax lists copied into new List instances. Their items stay shared. BlankSubtractionSettings and AffinityRange are passed by reference, and the scalar fields are copied. SampleCurves is simply left out of the initializer, so it is null on the clone. The doc comments even state this, and the property's summary says a clone has SampleCurves null. I'll assign SampleCurves = SampleCurves in the initializer so it is shared by reference, matching the other settings objects. I could deep-copy the SampleCurveCollectionEntity instead, but nothing else in this method deep-copies. A "shallow" clone that copies one nested object would be inconsistent. Sharing does mean edits through the clone show up on the source, and the comments should say so.

The same omission exists in each version's SeriesEntity, so every copy needs the same one-line fix. Their summaries and inline comments need rewording to drop the "not copied, null on clone" claim. The property summary should also change. The null-list ArgumentNullException behaviour stays as it is and stays documented. A test should build a series with non-null lists and a SampleCurves instance, clone it, and assert with Assert.Same that the clone's SampleCurves is that same instance, for at least a couple of versions.